In the exporter, several comments point at old tracker tickets ("PW-322" above the command-history call and "pW-184" trailing the N/A rate cells) without saying what the code does. The ticket IDs mean nothing to anyone reading the source now. Please replace them with comments that state the behaviour plainly, or drop them where nearby comments already explain it. The goal is readable code with no change to the exported workbook.

After the rate columns are written, the export calls WriteCommandHistory under a two-line comment. That comment opens with a ticket ID and a truncated title about showing command history on export for Test Stand assays. Further down, the OCR, ECAR and PPR branches each write a right-justified "N/A" cell using StyleMap["RIGHT_JUSTIFY_STYLE"] when the well lacks calibration (ThisO2WellNoCal or ThisPH2WellNoCal) or isNA is set. Each of those calls ends with a trailing "//pW-184". The markers only make sense with access to the tracker, and that is why the code reads poorly.

For the command history, I'm rewriting the comment as a single sentence saying that the assay export shows command history for Test Stand assays. That keeps the intent and loses the ticket reference. For the three N/A calls, I'm simply deleting the trailing tags. The OCR and ECAR branches already have comments explaining why a failed calibration replaces the number with N/A. I could add a matching comment to the PPR branch, but I'll keep this pass to removing noise. The PPR condition mirrors the ECAR one on ThisPH2WellNoCal, so it reads clearly enough.

Nothing executable changes. The conditions, column positions, the "N/A" text and the style key all stay the same. No other file needs touching. A test isn't strictly needed. If the exporter already has coverage, it should still pass unchanged: N/A cells appear right-justified for uncalibrated wells, and command history is written.